The content repository helpers are hard to read. A registry key is named `group`, and the metadata name goes through a throwaway `object` with null checks that the `string` properties don't need. I want this tidied so the code says what it does, with no change in behaviour.

In the MIME lookup, the key opened under `Registry.ClassesRoot` for the file extension is called `group`. That tells a reader nothing, so I'll rename it `extensionKey`. The null check and the "Content Type" read stay exactly as they are, and so does the fallback to the default result. In filename validation, `metadata.Name` is put into an `object o`, checked for null and turned back into a string with `ToString()`. Since `Name` is probably already a `string`, a null-coalescing `metadata.Name ?? string.Empty` gives the same value in one readable line.

The repository code that goes with this has the same `x != null ? x.ToString() : null` pattern on `Source`, `ThumbnailSource` and `Filename`. Those become plain assignments. Two vague names there also get clearer ones: `fileurl` becomes `metadataPath`, and a parameter called `Path` that hides the `System.IO.Path` class becomes `directoryPath`. The main edge case is a null `Name`. It must still end up as an empty string and skip the sanitising branch, just as before. A test should pin that down, along with a name like "My  Video Clip", to confirm that runs of whitespace still collapse to single underscores.